The goal-entry window names its match-id field IDUtakmice, which is the same name as the Gol property it is assigned to. That reads as ambiguous ("IDUtakmice = IDUtakmice") and breaks the camelCase convention used for private fields. The naming should be cleaned up to match the rest of the project's current tidy-up, with no change in behaviour.

The window keeps the selected match id in a private field called IDUtakmice. It sets the field once in the constructor by converting listView.SelectedValue, which stays 0 when no row is selected. It then uses the field to filter dc.Utakmicas for the two teams of that match, and again when it builds the new Gol. The problem sits in that last initializer. The property and the field have the same name, so the assignment reads as a self-assignment, even though C# resolves the left side to the Gol member. The main window is getting the same cleanup: its parameters become idUtakmice, idDomacina and idGosta, and listView1 becomes lvUtakmice. So I'm renaming the field to idUtakmice and leaving it as a field rather than turning it into a property, because nothing outside the window reads it.

Only the three uses in this file change, and the comment about the 0 default still holds. The constructor still takes a ListView parameter, so the call site in the main window probably just passes lvUtakmice now. That is worth a look. A test should confirm that inserting a goal still stores the selected match's ID in Gol.IDUtakmice, and that the team combo lists exactly the home and away teams.